The enemy AI scripts, including the Archer, are full of verbose self-assignments such as `angleDist = angleDist - 360` and redundant parentheses like `HP -= (HP)`. This makes the code noisier than it needs to be. I want these tidied into the idiomatic compact forms with no change in behaviour, so the scripts read consistently.

In Archer, the view-cone check normalises `angleDist` by subtracting 360 when it is above 360 and adding 360 when it is below zero. It writes both steps out as full reassignments. `specialAtkDamage` wraps `HP` in pointless parentheses. None of this is a bug. It is just clutter, and the same pattern appears across the Punisher script. That script has stamina, delay and timer accumulators, literal `1 * Time.deltaTime` factors, and the same angle wrap. I am cleaning them in the same pass so the enemy scripts stay in step.

The rewrite has to be purely mechanical. Each compound operator computes the same value as the longhand form, so the angle thresholds (0–90 and 270–360), the `> 360` and `< 0` comparisons, and `HP` going to zero all stay exactly as they are. I am deliberately leaving the logic alone and only changing the notation. No test should change outcome. An existing play-through of the archer's sight and special attack should behave identically.